The Util helper that swaps line breaks for the BEL character (\u0007) and back does not compile: it uses `ControlChars.Alert`, which the `ControlChars` module does not provide. The placeholder should stay BEL, as the comment says, so that multi-line text still round-trips.

The three replacement tables, `REPLACE_STR_SET_01` to `REPLACE_STR_SET_03`, pair `ControlChars.CrLf` and `ControlChars.Lf` with a BEL placeholder, and then turn BEL back into `Environment.NewLine`. `ControlChars` offers Back, Cr, CrLf, FormFeed, Lf, NewLine, NullChar, Quote, Tab and VerticalTab, but not Alert, so the compiler rejects these initializers. `ControlChars.VerticalTab` in `SET_04` is a real member and stays as it is. I will write the character as `ChrW(7)`. It is exactly the \u0007 the comment names, and as a `Char` it widens into the `String` array the same way `VerticalTab` does. Spelling it as a "\u0007" literal does not work in VB, and a new constant would add nothing for a single use.

The behaviour is meant to stay the same. CRLF and lone LF both collapse to BEL, and BEL expands back to the platform newline. Other places probably also refer to `ControlChars.Alert` and need a look. A test should pin the round trip: text with CRLF and with bare LF becomes BEL, and BEL becomes `Environment.NewLine` again.